Setting the head-correction height over the remote interface is wrong in North America. The user enters inches there, and the value is accepted against the ±3000 limit. It is then stored as though it were metres. Head correction should keep its height in metres whatever unit the user entered it in.

HeadHeight checks the incoming height with DOUBLECheck against bounds q and r. The comment says the allowed range is ±3000 for North America and ±100 elsewhere, so the bounds are already unit-aware. On success, though, the raw value goes straight to SetHeadCorrHead for GetRange. An imperial user's 120 inches is therefore stored as 120 metres. The head pressure computed from it would be wildly off.

The conversion belongs at the point of storage. I'll keep the range check in the user's unit, since the limits are defined that way. When UseImperial() is true I'll convert the value with InchesTom before storing it, which keeps everything downstream in metres. I'll also correct the doc comment so it names inches and metres.

I should probably check that the query side converts back to inches, so a read-back matches the value the user sent. A test should set the height in imperial mode and confirm that the stored metres equal the inches times 0.0254. It should also check that metric values pass through unchanged.